The match tests simulate rival runners with fake connections whose addresses are private-network ones (10.0.0.x). Those peers do not look like the same machine, even though everything in these tests runs in one process. The rivals should present loopback addresses instead, so address-based handling of connections does not make the goal, spawn and chat tests behave differently from a real same-machine peer.

In this class, three tests build a rival with `NetworkConnectionToClient(id, "10.0.0.<id>")`, writing the address out as a literal. They connect it through `NetworkServer.ConnectRemote`, then drive ready, add-player, goal and chat messages through it. One test asserts that `ConnectRemote` succeeds. The goal comment relies on a LAN host with no ticket putting the rival on team 0. A 10.0.0.x address looks like another machine on the network, and none of the tests mean that. They probably depend, or soon will, on the peer being treated as local. Loopback addresses in 127.0.0.x say what the tests actually mean.

I keep the last octet equal to the connection id (41, 42, 43), so each rival still has its own distinct address. The whole 127.0.0.0/8 range is loopback, so any of these is recognised as local. I could special-case test addresses somewhere in the server code, but that would put test knowledge into production paths. Changing the fixtures is narrower. The same swap has to happen everywhere a fake rival is built: the player tests, the chat test, and the `Join` helper in the network tests. That way no suite keeps a stray 10.0.0.x peer. The tests should keep pinning what they already check: `ConnectRemote` succeeds, a ticketless goal is credited to team 0, a remote spawn is not the local player, and a rival's chat line counts as unread.